Loading a settings file while the custom frequency band is selected restores the wrong band. Instead of the band saved in the file (for example 1296), the form ends up on the custom band, because the file's frequency gets lost along the way. A load should always restore the saved band, whichever band is active when loading.

The settings loader reads the frequency line into the form's freq field. It then goes on to read the remaining fields, including the custom-frequency text in tbMyFreq. Only after all of that does it call setFreqRB(freq) to pick the radio button. When rbMyFreq is checked, setting tbMyFreq replaces freq with the custom value. So setFreqRB receives the custom frequency rather than the file's, and the band saved in the file is never reselected.

I could reorder the reads, or move setFreqRB earlier. But the existing comment says setFreqRB runs after every field is read, and that its band handler may replace the SFU read from the file with current band data. Moving it would change that. I would rather keep the value I read in a local, fileFreq, right after parsing, and pass that to setFreqRB. The tbMyFreq handler is free to touch freq in the meantime.

The test should save with rb1296 and a non-default tbMyFreq. Then, after the existing load checks, it should switch to rbMyFreq, enter a different custom frequency, reload the same file, and assert that rb1296 is checked again.